The macOS Objective-C invocation advice no longer compiles against the current aspect library: the advice context's target method is apparently no longer exposed as a method with a return type. Messages sent through the advice must build and behave exactly as before, including struct returns.

Today `Invoke` passes `context.TargetMethod` straight to `GetMethodInformation`. Two places read `context.TargetMethod.ReturnType` directly: the generic invoke path and the struct-return branch, which rewrites the signature with `ReplaceReturnType(returnType).AsReturnsStruct()`. The aspect library probably now types `TargetMethod` as `MethodBase`, which has no `ReturnType`, and that breaks these three uses. This probably goes along with the other churn in the project, such as factory renames and the assembly-level `Factory` attribute.

The advice only ever wraps ordinary Objective-C bound methods, never constructors, so I cast to `MethodInfo` at each use. I don't add an overload of `GetMethodInformation` that takes `MethodBase`. One edge case: if the advice ever landed on a constructor, the hard cast would throw `InvalidCastException` before the `MissingMethodException` fallback runs. An `as` cast would route that case into the existing message, but a loud failure seems fine for a case that shouldn't occur. A test should check that one advised method with a plain return type and one with a struct return still resolve their return types and produce the same results as before.